Many files under vBHXH carry `using` directives for namespaces they never reference. These include vBHXH.Core, vBHXH.FDBImport, vBHXH.SME and nhibernateCor.Utils. The clutter hides each file's real dependencies and ties files to namespaces and projects they don't actually need. Strip the dead imports so each file lists only what it uses, with behaviour unchanged.

This form control in vBHXH.FrmUserControl imports nhibernateCor.Utils plus a run of vBHXH namespaces: Core, Core.Base, Core.Container, Core.InterfaceSign, FDBImport, FDBSDate, HRMExport and SME. As far as I can tell its body only relies on Infragistics grid types, log4net, nhibernateCor.Domain, NHibernate.Criterion and Transform, the System namespaces, vBHXH.Base and vBHXH.Utils. The other directives look like leftovers. They make the file appear coupled to import/export and signing code it never calls. The same pattern recurs across many other controls, so I'm cleaning them together.

I'm deleting directives, not rewriting code, because a `using` has no runtime effect. The real risk is an extension method or a type name that the compiler quietly resolves through one of these namespaces. So the check is a full build. It should produce no new unresolved-name errors and no ambiguity or overload-resolution changes. Beyond a clean build, there is no behaviour for a test to pin down.